Error reports never reach the errors server. The errors manager already stores the web service's URL, user and password, but nothing uses them, and SendToErrorsServer only writes the report to the log. Reports should go to the server's web service: log in with the configured credentials, send the error along with the installation info, and get back the server's id for the report. A refused login should surface as a clear failure instead of being silently ignored.

Today the errors manager only holds ErrorReportsWebServiceUrl, ErrorReportsWebServiceUid and ErrorReportsWebServicePwd as settings, and nothing sends anything over the wire. The generated SOAP client for the service has Login(username, password), which returns a bool, and SendErrorReport(error, instance), which returns a string id. I'll add a method on the manager that creates the client and points its Url at the configured address. It needs a fresh CookieContainer, because the login is held in the session cookie and would otherwise be lost between the two calls. If Login returns false, I throw UnauthorizedAccessException naming the URL and the user. That keeps a bad password apart from transport failures, which still come out as WebException.

The client's error type is a wire copy with Title, Message, ExtendedMessage and ErrorText. I'll copy the matching properties over with Due_ReflectionUtils.CopyProperties and set ErrorText from the exception's ToString, or null when there is no exception. That way the server gets the type and the stack trace, not an object it can't serialize. The caller in the base application should probably fill report.Instance before calling, since a null instance would still go out. A test should run the stub server, check that a wrong password is refused and stores nothing, and check that a correct login writes a file named after the returned id that contains the user, the message, the exception text and the instance fields.